The generated model-adapter files in the AlraBex MVC test projects import many namespaces they never use. A lot of these come from the NextWay and Fenlalio.ReferenceData projects. This clutter hides the real dependencies and ties these projects to assemblies they may not need. I want only the imports that the code actually uses to stay.

This file in the AlraBex.Mvc.ModelTests.Models namespace imports the pagination-command contracts, Fenlalio.ReferenceData.Mvc.Models, NextWay.CommonBusiness.Mvc.Models and NextWay.Services.Community.Contracts. I believe nothing in the file uses types from those namespaces. They were probably left over from a template. The other adapter files in these projects have the same problem, usually with NextWay, ReferenceData, grid, theming or WCF namespaces. So I am cleaning all of them in the same pass rather than fixing one file and leaving the rest inconsistent.

I am only deleting using directives. The code itself does not change. The risk is an extension method or attribute that resolves through one of the deleted namespaces, because removing it would only show up as a compile error, or as a different overload being chosen. So the check is to build the project cleanly. I should also look for extension-method calls in these files that could bind differently. If the project references to NextWay can then be dropped, that is a separate decision to check later.